Once the clock reaches 23:58:58, the periodic update check in the main window stops and never comes back on its own. It should instead wait two minutes, past midnight, and then resume checking. Without that, the date and the later checks stall after the first night.

CheckUpdateTimer_Tick stops CheckUpdateTimer on entry. When Now is at or past 23:58:58 today, it sets Interval to 2 * 60 * 1000 and returns early. That path never calls Start again, so the new interval only matters if something else restarts the timer, which the existing comment admits. In practice the check probably dies at midnight. The fix is to start the timer on that early-return path, so the two-minute wait carries the check over midnight. On the next tick, Today has moved on and the comparison fails, so the normal path runs. I keep the stop-on-entry pattern rather than leaving the timer running throughout, so a slow tick can't overlap the next one. I also update the comment to describe the new behaviour.

A test should put local time at about 23:59, set a tiny interval, pump messages until Interval becomes two minutes, and then assert that the timer is still Enabled.